The add-in still writes its log under a "DordeRex\Miridor" folder in the user's application data. It also fetches the translated log-deletion message through the old CommonInfoOutlook helper. Both should follow the product's move to the "Top System" name and the shared Miridor common library. That way, log files land where the rest of the add-in now looks for its data.

Today the Logfile property in ManageLogFile builds its folder from ApplicationData plus "\DordeRex\Miridor" and creates that folder if it is missing. When the log is deleted and displayMessage is set, the module asks CommonInfoOutlook.TopMessageV2 for the "Log" message. The rest of the add-in is moving to "Top System" for folders, the registry key and the offline form namespace. It is also moving to Miridor.Common.Library.CommonInfoIntradoc for translations. If this module were left alone, it would keep writing logs into the old vendor folder while fMiridorSync's own Logfile points at "\Top System\Miridor\". The two would disagree about where the log lives.

I keep the change narrow: I swap the folder segment and the fully qualified helper call, and keep the same arguments. Existing logs under the old DordeRex folder are not migrated. That probably needs a separate decision. The path contains a space, which is fine for Directory.CreateDirectory. A test should check that reading Logfile yields and creates a folder ending in "Top System\Miridor", and that it matches the path fMiridorSync uses.